Two buttons on the main form, the one that builds the new Excel workbook and the one that creates XML, each carry their own copy of the same pre-flight checks and messages. These are a chosen Assessment Year and Form No., an existing workbook, and a workbook that is not open. The copies can drift apart. Both buttons should run one shared check, and users should keep seeing the same messages.

Right now cmdGetNewExcel_Click first tests cmbAY2.Text, cmbFormNo2.Text and conn. It then tests File.Exists(strOlderExcelPath), then FileInUse(strOlderExcelPath). Each failure shows its own MessageBox and exits. btnCreateXML_Click repeats this nearly word for word with cmbAY, cmbFormNo and strExcelPath. Only the controls and the path differ, so I'm moving the checks into one private function on frmMainForm, ExcelFileReady. It takes the year text, form text and file path, shows at most one message, and returns whether everything is ready. Each handler then becomes a single "If Not ... Then Exit Sub".

The order has to stay as it is: selections and connection first, then existence, then in-use. FileInUse should never run on a missing file, so the function uses an ElseIf chain. Message text, caption and icon stay the same. The VB "Or" still evaluates every operand, which is harmless here. Both partial-class pieces need editing, and the helper should live in only one of them. A test should pin down three cases: an empty year or form gives the selection message, a missing file gives only the "select the Excel file" message, and an open file gives the "close it" message. Each case shows one dialog and returns False.